When timer mode is on, releasing the partial-shrink selection slider re-marks the teeth in the lingual marking mode, not the thickness mode. The slider is meant to act like the thickness button, so users get the wrong labels after dragging. The re-marking after a drag should use the thickness mode.

Right now, in the handler that runs after the slider drag, I only do anything when ShrinkProcessorPartialShrinkSelectIsValueChangedRaisedByTimerToAvoidInputLag is set. In that branch I call AutoApplyNonShrinkLabels(1), raise SelectionChanged, and re-enable the parent's accept buttons, which the drag start disabled. Mode 1 is what the lingual button uses. The slider controls the thickness selection, though, so a timer-mode drag re-marks with lingual semantics. The result no longer matches what the slider implies or what the thickness button produces.

The smallest correct fix is to pass 0 here, the thickness button's mode, and to update the summary comment so it names mode 0 and the thickness button. The SelectionChanged raise and the button re-enable stay as they are. With the setting off, the method still does nothing, so slider changes there still don't re-mark. A test should check that a timer-mode drag leaves the same labels as pressing the thickness button at that slider value. Whether other callers hardcode mode 1 for the slider probably needs a look.